When the server no longer recognises a stored access token, for example after it restarts, a directory search fails silently. The loading indicator keeps spinning and no message appears. The search should stop loading and tell the user the service is currently not available.

Today CheckTokenBeforeTask invokes the search task without awaiting it. Its try/catch only catches synchronous failures, and the catch is empty. In performSearchQuery, a request rejected because of a stale token throws after the first await. That skips hideSearchLoading, so the indicator stays visible, and the exception goes unobserved. The fix has two parts. First, make CheckTokenBeforeTask async void and await both RefreshTokenAndInvoke and func, so a later failure reaches the catch, which posts it through ErrorBus. Second, move hideSearchLoading into a finally block so it runs whether or not the request or parsing throws. I could catch the exception inside performSearchQuery instead, but then every task passed to the token check would need its own reporting. Putting it in one place covers them all.

The test should store an account with a bogus access_token and run a search for "ann". It should assert that "currently not available" appears and that "loading" is gone, then dismiss the dialog with OK. After that, the existing expired-token refresh scenario must still find Ann Baker. How ErrorBus words the dialog needs a check against the exact text the test expects.